In the VHS edit form, the image-rename step uses locals named OrgProgNev and ActProgNev. The "Prog" naming suggests program titles, but these values hold the old and new VHS title prefixes. This misleads readers of code that renames stored images. The names should say what they hold, with behaviour left exactly as it is.

In the image-copy branch of the VHS edit path, two strings are built. One is the stored title and original title (SzerkeszteshezAdatok[0] and [1]), each followed by " - ". The other is built the same way from cmbBxVHSCim and cmbBxVHSEredetiCim. If they match, KepMasolasUtvonalStr is set to OtherDatas.KepUtvonala. Otherwise the old prefix's length is stripped from NevCsakKep, and the remainder gets the cleaned new prefix under the "VHS\\" folder. The logic is sound, but the names OrgProgNev and ActProgNev read as "program name". That is confusing here, next to the comment explaining the "A - B - " prefix, and the series and game edit paths are getting clearer names at the same time.

I'm renaming them to OrgVHSNev and ActVHSNev, and I'm not changing the concatenation, the comparison, or the Remove length. The Remove still relies on NevCsakKep actually starting with the old prefix, and that assumption is untouched. This is a pure rename, so every use inside this block must change together. A test should confirm two things: an unchanged title keeps the existing image path, and a changed title still produces the same renamed file name under "VHS\\" as before.